The IPC message handling code carries redundant constructs. One is an unnecessary cast on the 0xFFFF break-code assignment. Another is a TIpcData object that ReceivedLog creates and then immediately overwrites. These make the code harder to read. The wanted result is a cleanup with identical behaviour, in line with similar tidying elsewhere in the project.

In the receive switch, the OffLine case assigns m_BreakCode with an explicit (uint) cast on the literal 0xFFFF. That literal already fits a uint, so the cast adds nothing. The comment explaining that OffLine shares the 0xFFFF value with the initial break code stays as it is. In ReceivedLog, a fresh TIpcData is constructed and then replaced by the cast of obj on the next line. The allocation is wasted, and it briefly suggests the object matters. I'll declare rxData directly from the cast instead.

Neither edit changes semantics. The value stored in m_BreakCode is the same, and the cast of obj still throws the same way if obj has the wrong type. I'm deliberately not touching the dataLen - 1 length calculation or the Shift_JIS decoding, so that this stays a pure readability pass. A test only needs to confirm that the OffLine break code is still 0xFFFF and that received log text decodes unchanged.